An AnchorWidgetRZ that is placed relative to a neighbour only follows that neighbour when the neighbour is itself an AnchorWidgetRZ. When the neighbour is an ordinary AnchorWidget, it is not resized or positioned against first, so the dependent widget ends up in the wrong place. RZ widgets should lay out correctly next to plain AnchorWidget neighbours.

When relativeWidget is set, AnchorWidgetRZ looks up an AnchorWidgetRZ component on it. If it finds one, it calls ResizeWidget on it before using it. Ordinary AnchorWidget neighbours fail that lookup, so they get no resize step and the RZ widget cannot follow them properly. AnchorWidgetRZ derives from BaseBehavior, not from AnchorWidget, so the two types do not share the lookup. I am changing the local variable and the GetComponent call to use AnchorWidget. The rest of the method keeps using anchorWidget as it does now. This drops RZ-to-RZ chaining. I could check for both types instead, but that would mean two parallel code paths, because there is no common base. Whether any scene relies on an RZ widget following another RZ widget still needs a look.

The existing test anchored below to top, which is another RZ widget. It now needs a plain AnchorWidget neighbour, anchored TopRight with size 1 by 2. The test should check that below sits at (-left, 2) on both the 1280×720 and 2048×1024 screens. It should also check that top still takes its per-aspect offset. The test name should drop the "RZ" in "RZNeighbour" to match.